In the dashboard data service, the methods that return the stock valuation at the period end are named as if they returned net profit. Anyone reading the inventory loading code is misled about which figure is fetched. The names should say what the methods actually return.

Two private nested scope classes have methods that only call Service.GetInventoryTotal(filter). The balance scope calls its method NetProfitTotal, and its comment already says it is the stock valuation used when the ledger inventory is zero. InventoryLoadScope calls its own copy NetProfitValue. Neither has anything to do with profit. Both are passed as delegates to RunPart<decimal> when the Inventory metric is built, so the wrong names make that call site read as if inventory were being filled with a profit figure. I'll give both the same name, StockValuationTotal. That fits the existing *Total pattern beside InventoryTotal and PayablesTotal, and the two scopes then agree with each other.

This is a rename only, so behaviour stays the same and each scope still calls GetInventoryTotal. The delegate references at the RunPart call sites in the other file have to be updated with it. Both classes are private and nested, so those call sites are probably the only callers, but a compile will confirm that. No new test is needed. Existing tests that check the inventory fallback and the per-store inventory metric values should still pass unchanged.